The movement-validation code in the Pieces class is hard to follow. Several places use generic local names. The value read from the collision grid is held in `num` in the repeated path-scan blocks for sliding pieces and for the king. In the castling branch, the rook's index is also called `num`, and the rook itself is called `piece`. Reading these blocks means re-working-out what each variable holds every time. I want these locals renamed so the names say what they contain. Game behaviour, including castling, captures, blocking and networked game loading, must stay exactly as it is.

Several movement checks in Pieces repeat the same pattern with a local called `num`. The code walks the squares strictly between origin and destination with GetCollisionGridValue and returns the unchanged directionAndMagnitude as soon as a value is non-zero. It then reads the destination square. If that square is Config.PIECE_BORDER, or holds a piece whose Misc.COLOUR matches p.type's colour, it returns early. Otherwise, a non-zero value sets WillEncounterEnemyPieceOnMove via FindPiece. In the king check there is an extra rule: a move with mag equal to 2 onto an occupied square keeps result as the direction, so it never captures. In every case `num` holds a collision-grid value, so `gridValue` is the honest name.

The castling branch uses the same `num` name for something different. There it is the return of FindPiece on the live board (null), four squares left or three squares right of the king, and -1 means nothing is there. The Piece fetched from Board.BoardMain.pieces is called `piece`, even though it is the rook. That is easy to confuse with the king `p`, especially around the lines that set nmoves, movesTotal, moves and dir. So I'll use `rookId` and `rook`. The name `rookId` also sits naturally beside the existing Pieces.CastlingRookId assignment.

I considered pulling the four near-identical scan-then-check-destination blocks into one helper, since the code plainly invites it. I'm not doing that here. The king variant differs through its mag == 2 rule, and each block sits inside branches with their own early returns through `result`. Merging them risks subtly changing which value gets returned. A pure rename keeps the review trivial, and the helper can come later.

Scope matters for edge cases. Each `num` is declared inside its own block, so renaming one can't collide with another. I have to make sure no `gridValue`, `rook` or `rookId` already exists in the same or an enclosing scope, because C# rejects shadowing locals. Every use inside each block must change together: the loop, the destination read, the colour comparison and the final FindPiece guard. The castling block refers to `piece` many times. That includes the nested ternaries choosing DIR_NE, DIR_NW, DIR_SE, DIR_SW, DIR_RT and DIR_LT by destz 8 or 1. It also includes MoveFinish with the +3 or -2 offset, and the networkedLoadingGame path that bumps cx and calls SetPiece. A missed reference would either fail to compile or, worse, bind to an outer `piece` if one existed, so I'll check that.

No other file needs to change, because these are method-local names. The comments in the castling block already talk about "the rook", so they now match the code and can stay as written.

For tests, behaviour is the contract. A slider blocked midway returns without setting WillEncounterEnemyPieceOnMove. A slider onto a same-colour piece or the border is rejected, and onto an enemy it records that piece. A king's two-square move onto an occupied square still doesn't capture. Castling on each side, from rank 8 and rank 1, gives the rook 3 or 2 moves, the same direction sequence, and the same final cx. In a networked loading game the rook is placed directly and CastlingRookId is untouched. The no-rook case (-1) still moves the king alone.